The remoting wrappers for the auto renderer parameter dialog container (AddDlg, SetDlg, DeleteDlg) unwrap incoming dialogs through an explicit cast to IImplementable before reading Implementation. The parameter type IRendParamDlg already exposes Implementation, so the cast is redundant noise. The same redundancy appears across the sibling remoting wrappers. I'd like these forwarding methods cleaned up so they read plainly and match the rest of the wrapper code. Behaviour must stay the same: null is still forwarded as null, and a wrapped dialog still reaches the native call as its underlying object.

Right now each of the three _ImplIAutoRendererParamDlg forwarders takes an Autodesk.Max.IRendParamDlg, casts it to IImplementable, reads Implementation, and applies "as Autodesk.Max.IRendParamDlg" before calling Impl. A null argument short-circuits to null. Since IRendParamDlg itself gives access to Implementation, probably because it derives from IImplementable, the explicit cast adds nothing. It is the kind of cast that analyzers and readers flag as unnecessary. Reading dlg.Implementation directly should resolve to the same member. I still need to confirm the interface inherits that property and does not declare a separate one with different meaning.

I'm keeping the null check and the trailing "as" conversion. Implementation is probably typed as object, so the conversion to IRendParamDlg is still needed. I'm only dropping casts that the static type makes pointless, not restructuring the forwarders. The ParamDlg, SFX ParamDlg and plugin-helper IPoint3 wrappers follow the same pattern and get the same treatment. Wrappers where the parameter type might not expose Implementation, like the chamfer data in the mesh utilities, keep their IImplementable cast. There I only remove the redundant primitive and enum casts on the other arguments. The summary comment above AddDlg still says an argument without IImplementable makes the cast throw. With the parameter typed as IRendParamDlg, that text probably no longer describes a reachable case, and it needs a look.

A test should pin down unchanged behaviour. Passing null to AddDlg, SetDlg and DeleteDlg should hand null to Impl. Passing a wrapper should hand Impl exactly that wrapper's Implementation object, with the index in SetDlg passed through untouched. DeleteDlg with a wrapper around the added dialog should remove the same native entry. This should hold both when called on the owning thread and when marshalled through Invoke.